GameStreamMaster has literal game-tuning numbers scattered inline: the 5-second time bonus granted by itemFlg[1] and the 5-gold minimum needed to extend a game. Those values should come from one shared game definition, so tuning them never means hunting through scene logic.

Right now the countdown setup adds a literal 5 to timelimit when scGameBlackBoard.itemFlg[1] is set. The extension path compares the player's combined present and purchase gold against a literal 5 with >=. Both values are gameplay balance knobs, and as bare literals they look interchangeable even though they mean different things. Other scripts such as ChainAnimationScript, BallScript and scoreChange are moving their magic numbers into GameDefine, so this file should follow the same approach and reference named entries there. I prefer this over local consts in GameStreamMaster because the bonus and cost belong to shared game rules.

The constants must keep the value 5 so behaviour stays the same. The comparison must stay >=, so exactly 5 gold still qualifies. The comments mentioning "5 seconds" and "5枚以上" now describe the constant's current value and probably still need a look if it is tuned. A test should pin that a limit of 60 with the item displays 65, and that 4 gold is refused while 5 is accepted.